The high-quality ground shadow modifier creates a new render texture every time it rebuilds the shadow, and the old one is never freed. Repeated rebuilds therefore leak GPU memory. Each rebuild should free the previous texture so memory stays flat however often the shadow is regenerated.

Right now the method updates the shadow mesh vertices, recalculates bounds, and then assigns a fresh 1024×1024 RenderTexture with an 8-bit depth buffer to m_kRenderTexture, in RGHalf format with mip generation off. The previous texture is just dropped. Unity does not reclaim a RenderTexture's native memory on garbage collection, so every call leaks a full texture. The comment even says the old one isn't released. Before making the new one, I'll check whether m_kRenderTexture is non-null. If it is, I call Release() and then Destroy(). That frees the GPU surface and the managed object.

The camera probably still targets the old texture, so I clear m_kShadowCamera.targetTexture first rather than release a texture that is still bound. The null check covers the first call. The new texture most likely gets reassigned to the camera and material further on in the method, but I still need to look at that. I also need to check whether OnDestroy frees the last texture. A test should call the rebuild many times and assert that the count of RenderTexture objects does not grow.